Some local names in the Dragonfly fly-back command don't say what they hold. The prompt options object is called `who`, and the computed cutoff time is called `prevt`. That makes the logic harder to follow for anyone maintaining it. One error message also uses string interpolation with nothing to interpolate. The code should read clearly, and the command must behave exactly as it does now.

The command prompts for a duration in HH:mm, with a default of "00:15". It parses the answer with TimeSpan.Parse and subtracts it from DateTime.Now to get a cutoff. Every drawing whose lastModification is later than that cutoff goes into lessOrEqualFiles. The options object for that prompt is named `who`, which has nothing to do with how far back to fly. The cutoff is `prevt`, an abbreviation that is unclear. I'll rename them `flyBackOptions` and `flownBackTo`, which fit the existing `flyback` TimeSpan and the command's own wording. Both are locals, so the only references to update are the GetString call and the strict less-than comparison inside the loop. That comparison stays exactly as it is, including excluding files modified exactly at the cutoff.

The "Could not resolve the Documents' Path" message has a `$` prefix but no placeholders. I'll make it a plain literal so readers don't look for a missing value. The message text itself doesn't change. I'm not touching the parsing or the filtering, even though TimeSpan.Parse will probably throw on malformed input. That is a behavioral question for another change. A regression check is enough here: with the default 00:15, the same set of recently modified drawings should be reported as before.